When importing past-year price history from Excel, a cell whose value cannot be stored in its column is dropped without any notice. The row can then import with that field empty. Such rows should be flagged with a clear status message and left unimported. Genuinely blank cells should still be accepted as empty.

Right now the loop that copies each Excel cell into DataTableRow wraps the assignment in a bare catch with an empty body. When a value can't be converted to the column's type, the exception is simply swallowed, the column stays DBNull, and nothing tells UpdateDataSet that anything went wrong. The row passes validation and is written with a missing value. I'll catch the exception and, only when the source cell has non-whitespace content, record ex.Message as a column error via SetColumnError. A blank cell that throws is expected to stay empty, so it gets no error.

In UpdateDataSet, after the existing StatusDesc handling, I walk GetColumnsInError(). If the column is still DBNull, I set canUpdate to false and append the error message plus a newline to StatusDesc. If the column now holds a value, probably because the user corrected it, I clear the stale error with an empty string. This reuses the row's built-in error tracking instead of adding a parallel structure. Tests should cover three cases. An invalid non-blank cell should block the update and show its message in StatusDesc. A blank cell should import cleanly. A corrected value should clear the error.